Three handlers in the advisor account details view model still take a parameter named `obj`: OnManagedAccountsUpdated, OnManagedMarginChanged and UpdateAccountMargin. The bodies compare ids, filter and forward values, and `obj` gives the reader no hint whether it holds an array of trading accounts, an array of margin DTOs or a single margin DTO. In OnManagedAccountsUpdated it sits next to lambda variables `a` and `ac`, which makes the comparisons easy to misread. The parameters should carry names that say what they hold. Behaviour must stay exactly the same.

OnManagedAccountsUpdated receives a TradingAccount[]. It builds two arrays before it changes Items. The first holds rows whose TradingAccountId is no longer in the incoming set. The second holds incoming accounts not yet in Items, each wrapped in a new AdvisorAccountDetailsItemViewModel. OnManagedMarginChanged passes each ManagedClientAccountMarginDTO to UpdateAccountMargin. That method finds every row whose ClientAccountId matches and calls UpdateMargin on it. All three use the generic `obj`, probably because they were generated as subscription callbacks. In the account method, `obj.All(ac => ...)` inside `Items.Where(a => ...)` is the hardest line to check. You have to keep track of which side is the incoming data and which is the existing rows.

I rename the parameters to `accounts`, `margins` and `margin`. The plural and singular forms make the array-then-element flow between OnManagedMarginChanged and UpdateAccountMargin clear. I leave the lambda names `a` and `ac` alone. Renaming them as well would spread the change across more expressions. The collection names are the part that removes the confusion. The existing comments already explain the ToArray snapshot and the ClientAccountId keying, so they stay as they are.

This is purely a local rename. Each parameter is used only inside its own method body, and the methods are passed as delegates, so no caller depends on the parameter name. Nothing else needs to change. No new test is needed, but existing tests of this view model should still pass. They should show that stale accounts are removed, new ones are added, existing rows keep their view models, and a margin DTO updates every row with the matching ClientAccountId while an unknown id changes nothing.